The prototype scene builder tracks its prefabs in two separate lists, one called prefabs and one called assets, yet both are handed to Host.Prefab in exactly the same way. The split means nothing, and each new object forces a guess about which list it belongs in. Please fold the two into one list of everything that should become a prefab. The projectile, area-effect and trail objects wired into the eye, scarecrow and launcher setup should also be noted as prefabs, because they are currently missing from that bookkeeping.

In BuildPrototype I keep two local lists. prefabs collects the feedback animations, the character types made through Person, the ropes and so on. assets collects Fire, FireCharacter, ScoreFeedback, OilZone, RopeElement, the relief tiles, and finally cloud, cage and spine through an AddRange. Keep appends to whichever list it is given and returns the object. Once the prefab section is finished, both lists go to Host.Prefab through two identical ForEach calls. Nothing treats the two lists differently, so assets is just a second name for the same idea.

The doc comment on Keep says it notes a "finished" prefab. That wording probably explains the split. Objects that only serve as parts, or that get more components after Keep, were filed under assets as though they were not real prefabs. But Keep is already called before components are added, and fire and fireCharacter are a clear case. So "finished" is inaccurate, and I will drop the word so the comment just says a prefab is noted and taken out of the scene once everything is built.

My plan is to delete the assets list and send every Keep call and the cloud/cage/spine AddRange to prefabs, leaving a single ForEach over Host.Prefab. I considered keeping both lists and just documenting the difference. That preserves a distinction the code never uses, and the next person still has to pick a list each time. One list removes that choice and the duplicated ForEach line. The order in which Host.Prefab sees the objects changes slightly, since the former assets entries now sit among the other prefabs instead of coming after them all. I should check whether Host.Prefab depends on that order, for example if one prefab refers to another that has to be converted first. Nothing in this method suggests it does.

The second gap is in the scene part near the end. eye.projectile3Prefab, eye.areaEffectPrefab, scarecrow.projectile3Prefab, scarecrow.areaEffectPrefab and lanceurManager.trailPrefab are all prefab references, but none of them are in the list. I will add them to prefabs with one AddRange after the launcher settings, where all five fields are already assigned. Something still needs a look here: that statement runs after the single prefabs.ForEach call, and List.ForEach only walks the list as it stands at that moment. So I need to confirm these five objects actually reach Host.Prefab. If they do not, the conversion loop has to move, or the AddRange has to run before it. I will not assume the placement works as written.

Edge cases. Any of those five fields could be null if Person or the character setup leaves it unset. It could also point at an object that is already in the list, such as a shared projectile. Either case would pass a null or a duplicate to Host.Prefab, so I need to check how it handles both. cutRope.ropePrefab and rope.ropePrefab point at the CutRope object, which is already in prefabs through RopePrefab, so nothing changes there.

A test should build the prototype scene and check that every object formerly kept in assets still ends up as a prefab and no longer sits in the scene hierarchy. Each of the five eye, scarecrow and launcher references should also resolve to a prefab and not to a live scene object. A count of prefabs produced before and after would catch any object that was dropped or processed twice.